The demo level builds every prop up front: each is created at its spot, switched on and initialised at once, outside the sections the level generator keeps. Anything that needs a section has to be patched in afterwards, and the boss fight needs its own trigger to be laid at the right moment. The demo therefore doesn't act like a real run. I want the demo's items laid out the way the level lays its own, as the player reaches their stretch of track. Each item should keep its per-item settings whenever it is made. I also want an ordinary obstacle in the early prop stretch.

Right now the props section uses MakeItem to build each item from ItemPrefab, set its world position, activate it, and call Init and SetData with the id. That copies part of what the section generator does, but it happens eagerly for the whole track at scene build. The item is never registered in a section unless someone wraps it in InSection, which the obstacle code does for two monsters. Every tweak after creation relies on the item existing right away. Examples are the moving leaf's isMoving flag and the spring bed's target and lane.

The cause is that the demo places items itself instead of handing them to the level's own laying path. The fix is to describe each item once: its id, type, position, reach, and a build callback. Then the real laying code spawns it when its section comes up. I'm replacing MakeItem with Put throughout the props section, and the obstacles file gets the same treatment through PutMonster. InSection, Place, PlaceAttack and the BossSectionLayer component become unnecessary. I'd rather not keep MakeItem and just bolt section registration onto it. Patching would keep two ways of placing things, and the demo would still not exercise the generator the way a real run does.

Because an item may now be built later, and perhaps more than once, nothing can be set on a return value. The leaf's isMoving moves into its build callback. The spring bed's target child, lane and position also move into its callback.

The spring bed target needs care. Its callback probably runs while the prefab is made, before the item has its track position. A world position set there would be wrong or go stale, so I give the target a local offset instead: right on x, 0 on y, 40 on z. The bed sits at x 0, y 0.5, z 230, so with no rotation or scale that lands at right, 0.5, 270, the same place the old world position gave. Whether the bed ever carries rotation or scale still needs a look. The same reasoning means no callback should read the item's world position.

I'm also adding a plain ObstacleBase with id 11, ItemType.CommonObstacle, at z 90. That sits between the speed-up at 80 and the love prop at 100, so an ordinary obstacle appears early on the prop stretch.

Other places have to follow. Monster building splits into MonsterParts, which adds the model, animator and shadow, and PutMonster, which still records each monster in Monsters. The boss item and boss builders return their factory functions. Tests that need an item placed immediately can't use a Scenes.MakeItem that no longer exists, so direct placement moves to a test helper, Boot.MakeItem. That helper is probably the place where the old eager behaviour lives on, plus a Boot.Lay for handing prebuilt items to sections. I should check that no remaining caller still uses MakeItem, MakeMonster, InSection or Place.

Tests should pin down several things. Each demo prop appears at its z with its id once the player nears its section. The leaf at 65 moves. The spring bed's target ends up at right, 0.5, 270, and the bed sends the player to the right lane. The new obstacle at 90 is present. Monsters laid this way still land in Monsters. Section-bound items like the butterfly's placeholder coins still turn into props when laid through the helper.